When the serial device sends several replies in one burst, or a reply arrives split with another line's start, only the first complete line gets handled. The remaining lines sit in the buffer until more data happens to arrive, and a buffer not ending exactly in "\r\n" is ignored entirely. Every complete line should be handled as soon as it is received, so that responses such as READY are not delayed or lost.

Right now SerialComm_DataReceived appends the data to receivedStream and returns early unless the buffer contains the separator and also ends with "\r\n". When that holds, it splits with RemoveEmptyEntries, handles only lines[0], and rebuilds receivedStream from the other lines. Two faults follow. A read that ends partway through a new line blocks every complete line before it. And once the buffer does end in "\r\n", the rebuild does not re-add the separator after the last kept line, so that line loses its terminator. It is then probably joined onto whatever arrives next.

I'll replace the split-and-rebuild with a loop. It finds separator[0] with IndexOf, takes the text before it as a line, trims the buffer past the separator, and handles each non-empty line. Any unterminated tail stays in receivedStream. To keep this readable, the per-message logic, starting with the case-insensitive READY check, moves into its own method that takes the line. Empty lines from back-to-back separators are still skipped, as RemoveEmptyEntries did before. A test should feed two lines in one read, a line plus a partial tail, and a line split across two reads, and check that each line is handled exactly once and in order.